The publish task executor's logging declares throwaway locals just to hold `LogModuleType.Task` before passing it to `NLogHelper`. In one spot, that local shares its name with the enum type itself, which hurts readability and confuses anyone reading it. The calls should pass the module type directly, here and in the parallel executor code.

In the completion callback, after `reason` is computed, the code declares `LogModuleType LogModuleType = LogModuleType.Task;` and passes that to `NLogHelper.LogDebug`. Later, in the catch around sending the publish analytics event, it declares `nLogModuleType` for the same purpose before calling `LogError`. Neither local is needed. The first one reuses the enum type's name inside that scope, so a later mention of `LogModuleType` in that block could mean either the variable or the type. That compiles, but it is a trap for the next edit. The simplest fix is to inline `LogModuleType.Task` at both call sites. I don't want to hoist a shared field or constant, because each call already reads clearly with the enum value written inline.

Another executor has the same shadowing pattern before its `LogDebug`, so I'll make the same change there. Behaviour should not change: the same module type, message text and exception go to `NLogHelper`. I'll check that nothing later in those blocks still refers to the removed locals. A test would only need to confirm that the debug and error logs are still emitted under the Task module with the same message format.